In the train controller's station-stop handling, the "stopped in the station zone" condition is spelled out three separate times. This makes the logic harder to read, and the copies can drift apart. The condition should be stated once, with behaviour unchanged.

The current code computes inZone from the distance to the station and StopZone. It then writes `inZone && _speed <= 0f` three times. The first copy ORs it into `_stopped`. The second switches `_cabin.StopLight` on or off. The third guards the branch that handles arrival, the one that checks `wasMoving` and `_doorsOpen`. All three are meant to mean "standing in the stopping zone". If one copy is later edited, for example to change the speed threshold, the light, the latch and the door logic would quietly disagree.

I will compute the condition once, in a local called `standing`, and use it in all three places. `_speed` is not changed between those uses, so this is purely a refactor. Behaviour stays the same: PlaceStopLight still follows inZone, PassedLight is still cleared in the zone, and the `<= 0f` comparison stays exactly as it is. Nothing else needs to change. Any existing test that stops a train in the zone should still see StopLight lit, `_stopped` latched, and the arrival branch run once.